In the settings form, the method that builds the full command-line text for the parameters box is called getVideoSizeValue. It does not only return the video size. It assembles the whole command: input token, size, frame rate, bitrates, audio options, start time and output extension. That name misleads anyone reading or changing the form, and makes it look like there are two separate builders. Please give it a name that says it produces the complete parameters string, and make every caller use that name. Behaviour must stay exactly the same.

Right now every control handler on this form ends the same way. The handlers include the size, aspect ratio, frame rate, video bitrate, audio sample, audio channel and audio bitrate preset combos, the improve-quality and start-time checkboxes, the extension text box, the DV target combo and the start/end time spinners. Each one sets txtParametersValue.Text to the result of getVideoSizeValue(). The constructor does this too, to fill the box before the user touches anything. btnOK_Click also calls it, to throw away hand edits before getParameters reads the box. The method's own summary comment says it builds the whole command. Its example output is "-i %1 -s 320x240 -r 25 %1.avi", and the body starts by stripping dots from the output extension. So the name describes one ingredient and not the product.

The problem is only readability. Someone looking at cbAudioBitRatePreset_SelectedIndexChanged sees the audio bitrate handler refresh the box with a "video size" value. That looks like a bug, or like there is a second method they have not found yet. I want the name to match the txtParametersValue box it feeds, so getParametersValue is the natural choice. It pairs with the control name and with the existing getParameters that btnOK's comment refers to.

I considered a few other fixes. One is to split the builder into per-option helpers, such as a real getVideoSizeValue returning only "-s WxH". Another is to wrap the repeated assignment in a small refresh method. Both are reasonable later, but both change structure, and I want this step to be a pure rename. Keeping the assignment at each call site keeps it plain that each event refreshes the box. I am also not touching the body: the ordering of options, the omission of empty fields, and the dot stripping all stay exactly as they are.

The method is declared without an access modifier, so in C# it is private to the form class. If nothing outside the class calls it, a rename within this file is complete. That is probably the case, but I'll still search the project for getVideoSizeValue, including designer files. A reflection or string-based reference would not be caught by the compiler, so the search matters. The XML summary above the method already describes the full command, so it needs no rewording.

Every call site has to switch to the new name. These are the constructor, all the preset SelectedIndexChanged handlers, both checkbox CheckedChanged handlers, txtOutputExtensionValue_TextChanged, cbTargetDVVideo_SelectedIndexChanged, btnOK_Click and the two numericUpDown ValueChanged handlers. Leaving one behind would fail to compile, so the compiler enforces completeness within the class.

There is no behaviour to change, so a test should pin down that nothing moved. For a few control states, the parameters box text should be identical before and after the rename. Useful cases are size 320x240, rate 25 and extension "avi", which should give the documented example; an extension typed as ".mp4", which should still come out as "%1.mp4"; and an empty option, which should still be left out. A build plus a quick manual pass through the form, changing each control and pressing OK, should confirm the box still refreshes everywhere.